The PDF settings pane has no way to return to the first-run defaults. A user who changes the title, margins, fonts, landscape and so on has to undo each one by hand. Add a Defaults button that restores the original PDF settings and shows them in the pane straight away.

Today the load routine reads every setting in one long sub. It goes through the general options and then the pdf values, and for each key it writes a default when nothing is stored. CheckPrntrs is called at the very end. To reset, I want to delete the stored pdf keys and then read them again, so the same first-run defaults apply and I don't keep a second copy of them. That means the pdf part has to be a sub of its own, LoadPdfVars, that I can call again. CheckPrntrs stays in the outer sub after LoadPdfVars, so it still runs only once every setting is read and doesn't fire again on a reset.

Both the Defaults handler and form load need to push the values into the controls, so that code becomes ShowPdfSettings. While pulling it out I'm fixing the DateTime and page-number combos, which were looked up through cbxFooterFontName's list. DeleteSetting throws when a key is missing, so each delete is wrapped in its own Try. A test should save a PDF with a title and landscape set, press Defaults, and check that pdf_Landscape and the pane's controls come back to their defaults.